On the leaderboard rank panel, the loading popup opened when the panel is enabled stays on screen forever if the stage manager has no player template. Separately, switching the fake rank column between top and bottom can leave both columns hidden. The panel should never get stuck like this.

In SetupCharacter there is an early return when StageManager's PlayerTemplate is null, and the comment above it says the loading popup from OnEnable stays up in that case. Right after it, the method reads templateGO and checks null == templateGO. That branch is meant to handle the missing template, which probably means hiding the popup and showing a notice, but the early return means it can never run. I'll delete the early return and let the existing null check do its job. I'll rewrite the comment too so it describes the new behaviour. Adding a second cleanup path would only duplicate that branch.

In the show_top toggle, each branch hides the other column but never turns its own column back on. So after switching from top to bottom and back, both columns end up inactive. Each branch now activates its own column with SetActiveRecursively(true).

A test should check two things. With a null template, the popup gets dismissed. After flipping show_top back and forth, exactly one fake column is active.